The operat details report decides how to show "Postać materiału" by comparing the stored code against a bare number. Readers have to guess what that number means, and other places that handle the same field can drift out of step with it. The comparison should use a named, shared meaning for "electronic" so it is clear and consistent. The rendered HTML for every existing value must stay exactly as it is today.

When the HTML table is built, the "Postać materiału" row shows an empty cell if `PostacMaterialu` has no value. It shows "elektroniczna" when the value equals 1, and "mieszana" for any other value. The literal 1 carries the meaning. The DTO's display property and the form that sets `PostacMaterialuCbBox.SelectedIndex` test the same codes, and they are moving to named enum members at the same time. So I am switching this check to `(int)PostacMaterialuEnum.Elektroniczna` and adding the `Obtarel.MidaRo.Enum` using. I am keeping it as a cast inside the existing nested ternary rather than turning the field into an enum type. `PostacMaterialu` is an `int?` here, and changing its type would reach into the DTOs, the binders and the grid code, which is far more than a naming cleanup.

Behaviour must not change. A null value still gives an empty cell, the electronic code still gives "elektroniczna", and every other value still falls through to "mieszana". The DTO also names `Mieszana`, and its `ToString()` fallback for unknown codes differs from this report's catch-all. That mismatch still needs a look later. I am not settling it here. A test should render the report for null, for the electronic value, for the mixed value and for some other number, and check that the cell text is unchanged in each case. I should also confirm that the enum's `Elektroniczna` member really equals 1.